An expense card (Masraf) that has no unit selected can still be saved today: the save goes straight to the API without the form validation stopping it. Saving such a card should be refused and the entered values kept on screen, so incomplete stock records do not end up stored.

The expense card page's save handler has two branches, one for update when an id page parameter is present and one for insert. The insert branch only checks that kod or adi is null and shows the koduveyeaadibosolamaz toast. After that, both branches call Api.Send for StokUpdate or StokInsert without checking the form's validation state. So a card with a name but no unit goes through, and whitespace-only values also slip past despite what the comment suggests. My fix is to call ValidateForm and return when isFormValid is false in both branches, before the API call. I keep the null check first in the insert branch so its specific toast still appears, and I update the comment. I still need to confirm that the form's rules actually mark a missing unit as invalid.

For the test, I load the units, open the Masraf tab and wait until kodu is filled in automatically. Then I enter "Birimsiz" as adi and click the save button without choosing a unit. The test should check that nothing named "Birimsiz" is stored in "stok" and that the adi input still holds "Birimsiz", which shows the form was not reset.